In the CPT procedure multi-chooser, two things are wrong. The Edit Notes prompt names the wrong field of the selected item, so it does not read "code - description" as users expect. The More button also stays clickable on the last page, when no further page exists. Both should reflect the actual data.

In the notes handler, the prompt is built from lvSelected's item Text, then SubItems[2]. Judging by the test, the picked result is keyed by "2", which is the IEN, so Text is probably the IEN and SubItems[1] holds the CPT code. The prompt should use SubItems[1] so it reads "Edit notes for 99214 - OFFICE VISIT EST MOD:". SubItems[4], the current notes text, stays as the initial value for the free-text form.

For paging, strMore is filled from the description of the "..MORE" marker row while the list loads. On the last page no such row exists, and strMore is probably left empty from an earlier reset; I should confirm that reset happens on each load. Setting btnMore.Enabled from strMore != "" right after loading makes the button follow the data. The check sits where the list is re-enabled, so it runs on every page. Tests should pin down the exact prompt text, that the edited notes come back in the picked entry, and that the More request sends "|16|99213|" and leaves btnMore disabled on the last page.